The collection helpers this cutting code relies on (the integer and value columns and the sorted key index) expose methods with opaque numbered names. Anyone reading the bar-plan pattern code has to look up each helper to know whether a call reads an element, writes one, returns the size or sorts. The double-valued column even uses the same name for reading and writing. I want these helpers to have names that say what they do, used consistently by every caller, so the cutting and layout logic can be read and reviewed on its own. Behaviour must not change.

In this file the pattern-building code calls the column helpers through numbered names. On IntColumn, method_27 returns the element count and method_33(i) reads an element. method_34(i, v) writes one, and method_28 sets the size. method_29(n) fills the column with index positions. method_19(order, false) sorts a list of indices by the column's values. FindLengthIndex, the routine that turns stock-used counts into a PatternList, and the routine that rebuilds a node's part chain sorted by length all use these names. So the reader has to keep a translation table in their head.

The worst case is the result values column. There, method_33(i, 1.0) with two arguments is a write, while method_33(i) on an IntColumn is a read. In the usage-ratio block, which stores either 1.0 for a full pattern or the capped 1 - rest/length, this makes a store look like a lookup. That is the kind of confusion that hides real mistakes in review.

I will rename at the definitions: GetSize, Get, Set, SetSize, FillSequence and SortIndexList on the columns. On the sorted index, the lookup becomes CeilingEntry, the not-found test IsNotFound, and the others ContainsKey, Add, Clear and IsEmpty. Every call site gets updated in the same pass. I prefer this to adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation and let the old ones creep back in. A straight rename also lets the compiler point out every caller I missed.

The ambiguous write on the value column becomes Set, so it matches the int column's setter. I need to check that Set and Get do not collide there with an existing overload of the same arity and types. I also need to check that the double and int columns resolve the way I expect if they share a base type, which I think is likely but have not confirmed. This file is not the only caller. BarPlanJob uses the index lookup and the used/required count columns. LayoutEngineBase reads partIds, partLengths, partWidths and slotRows and fills key indexes. SingleSheetEngine swaps values within groups. Further files also need the same treatment. Before finishing I should search the project for anything that looks these methods up by name, such as reflection or serialization, because a rename would break that silently.

Several comments in this file still refer to methods by their numbered names, for example the notes about the trailing-gap value and the sort flag. Rewording comments is a separate job. For now I keep the code edit to the calls and leave the comment wording as it is.

No logic should change, so tests should compare outputs before and after the rename on the same inputs. For a bar plan, the pattern counts per stock length should stay the same, along with the part chain order within each pattern and the usage ratios. That includes a pattern whose parts fill the stock exactly getting 1.0. It also includes the documented case of length 6000 with 600 left after the allowance giving 0.9. The remnant lengths, where the absolute end offset is added after the ratio is stored, should also match. For the node rebuild, the chain order produced by the index sort should stay the same, with the remnant, or null, still ending the chain.